The component check reports things backwards. Components that are present and fine raise a Warning, and components that are actually missing (NotAvailable) are ignored. The warning should appear only for failing components, so users are not alarmed by healthy installs and do not miss real problems.

In the loop over Components, each component's GetDisplayState() is read, and the loop skips to the next one when the state equals DisplayState.NotAvailable. That means the warning logic below only ever runs for components that are available, which is the reverse of what it is for. The comment repeats the error: it says any component that is "not NotAvailable" gives a Warning. The smallest correct fix is to invert the test so that every state other than NotAvailable is skipped, and to reword the comment to say failing (NotAvailable) components warn. The WidthCheck branch can stay as it is, since it already handles failing components: it warns only on an AMD64 machine and ignores them on other architectures. Any other non-NotAvailable state now counts as not failing, which is the intended meaning.

I am also dropping the using for DalvaFen.Helper, which is probably no longer needed here. I still need to confirm that nothing else in this file depends on it. Tests should cover four cases. With all components available there is no Warning. A single NotAvailable component without WidthCheck gives a Warning. A NotAvailable component flagged WidthCheck warns on AMD64 and is ignored on other architectures.